The two fields of the generic `CellDependency` pair are named `f` and `r`. Call sites that read them, such as `a.r.ColumnSpan()` or `a.r.Target`, say nothing about what they hold. The fields should carry names that show one is the writer and the other is the item paired with it. Readers should not have to trace back to each constructor call.

`CellDependency<T1, T2>` holds a writer as its first value and a paired value as its second. Depending on the caller, the second is a `RangeReference` or an `XmlFragment`. In this file, `RangeArea`, `RangeOf` and `GetPairedCell` all read the second value through `a.r`. The single-letter name gives no hint of its role. I want to rename the fields to `writer` and `paired` and rename the constructor parameters to match. The field types and `internal readonly` modifiers stay as they are.

This is a pure rename, so behaviour must not change. Every reader of `.r` and `.f` has to move. That includes `ContainsKey` and `IsOwnedBy` in another file. Other uses of `.f` still need a look across the project. The compiler will catch any I miss, since the old names disappear. No new test is needed beyond the existing ones still passing. A check on `RangeArea` could pin down that it still multiplies `ColumnSpan()` by `RowCount()`.